When a map gets more data jacks than it has free ports, `HackMap.AddDataJacks` throws an exception on the empty port list partway through placement. Make it place as many jacks as there are ports and quietly skip the rest.

Right now `AddDataJacks` loops over the jacks, calls `UseMapSeed`, and for each non-null jack picks `Random.Range(0, Nodes_Ports.Count)`. It adds the jack to that port, and per the doc comment the port then leaves the list. Once the ports are used up, `Random.Range(0, 0)` returns 0 and `Nodes_Ports[0]` throws. The loop dies mid-way, and whatever else the method does after the loop probably never runs. The fix is to add `Nodes_Ports.Count > 0` to the existing null check on the jack.

I'm not breaking out of the loop instead, because `UseMapSeed` runs on every iteration. Keeping the loop going keeps the seed calls per jack as they are. The doc comment also needs updating: it should say leftover jacks are not placed, rather than describing the throw.

A test should give more jacks than ports, a null jack, and zero ports. It should check that there is no exception, that exactly as many jacks as ports get placed, and that placement with a fixed seed matches the current placement when ports are enough.